The cached Zhuhai station list is not safe when several requests hit it at the same moment on a cold cache. Two callers can both start building it. One can get back a dictionary that is only half filled, or the build can fail with a duplicate-key error even though the station data is fine. The list should be built exactly once, and every caller, including concurrent ones, should get back the complete list of stations plus the fixed bridge stations. This matters because station lookups run from many parallel web requests right after startup.

Today the OBTZhuhaiList getter is plain lazy initialisation with no synchronisation. When the static _OBTZhuhai is null, it reads T_OBTCODE_ZH, assigns a fresh empty dictionary to _OBTZhuhai, and fills it with one T_GDOBTCODE per row. Each entry gets city 珠海, province 广东, TIMETVL 5, level "B" and GCJ coordinates from Coordtransform.wgs84togcj02. It then appends the bridge stations read from T_BRIDGE_DETAIL for a fixed list of ids, and finally returns the field.

The flaw is the order of those steps. The field is published as soon as the empty dictionary is created, and the filling happens afterwards. A second thread that arrives mid-build sees a non-null field and returns a dictionary that is still being populated. Two threads that both see null each assign their own dictionary, then both keep calling Add through the shared field. They can land on the same instance and hit the duplicate-key exception that Add throws, or they can corrupt the Dictionary outright, because it does not support concurrent writers.

My fix is to take lock(lockKey) around the whole body of the getter: the null check, the build, and the return. I need to confirm that lockKey is declared as a static, private, readonly object in this class and is not used for unrelated long-running work, or contention could stall callers. The alternatives I can think of are double-checked locking, building into a local and assigning it at the end, or Lazy<T>. A double-checked version that keeps the current shape would still leak the half-filled dictionary through the unlocked outer check, since the field is set before it is filled. A version that builds into a local would need more restructuring. A plain lock is the smallest change that makes the existing logic correct, and an uncontended lock on every read costs very little next to what callers do with the result.

Some behaviour stays exactly as it is. The database queries, the field values, the f6 rounding of the GCJ coordinates and the bridge id list do not change. Add still throws on a duplicate OBTID, including a bridge id that already appears in the station table, and the inline comment keeps saying so. One thing I notice but am not changing here: if the build throws partway through, the field is left non-null and partly filled. Later callers would get that partial list instead of retrying. That deserves its own look rather than being folded into this fix. I will update the summary to say the list is built under lockKey.

The only visible difference for callers is that concurrent first calls now block until the build finishes. Nothing calls this differently, so no other code needs to change for it. Other static caches in the project probably follow the same pattern and may be worth the same review, but I will treat that separately.

A test should call OBTZhuhaiList from many threads at once against a cold cache. It should assert that every caller gets the same instance, that no exception escapes, and that the count equals the station rows plus the matching bridge rows. It is also worth checking that a single-threaded call still produces entries with 珠海, 广东, TIMETVL 5 and level "B".